The "lo event" checkbox in the digital signal settings is shown, filled and saved only when the settings report a date/time type. That condition has nothing to do with whether a low-level event applies. As a result the option can be hidden for signal types that need it, or shown where it makes no sense. The checkbox should appear, load and save exactly when the settings say a lo event is supported.

In SignalConfigControl, checkBox8 is tied to m_DigitalSettings.IsDateTime() in three places. It sets the checkbox's visibility together with isDigital. It gates loading from m_Signal.GetLoEvent(). It gates writing back through m_Signal.SetLoEvent(). The control, getter and setter all deal with the lo event, so the type check is the wrong question to ask. Several neighbouring controls follow a clearer pattern. checkBox9 is gated on ShowPnivEvent(), and that name says what the control is for. I switch all three checkBox8 sites to a ShowLoEvent() query in that style. The IsDateTime() virtual on FeatureFlags goes away, since nothing should keep relying on it.

Visibility, loading and saving must use the same predicate. Otherwise a hidden checkbox could still write a stale value, or a visible one could start unloaded. Updating all three together keeps them consistent. The separate code near line 830 that sets checkBox8.Enabled = false is left as it is. The remaining work is elsewhere. Every FeatureFlags subclass that overrode IsDateTime() needs a look, and each should override ShowLoEvent() where it really supports lo events. A test should cover two cases. When ShowLoEvent() is true on a digital signal, checkBox8 is visible, reflects GetLoEvent(), and saves through SetLoEvent(). When it is false, SetLoEvent() is never called.